The UI test driver dismisses every message box it meets by clicking the last button, which is usually No or Cancel. Commands that ask for confirmation, such as detaching a document, therefore never go through in tests. Tests need a way to answer such a box with a chosen button, like Yes.

The driver's watcher loop records the text of each message box in myMessages and then calls PerformClick on buttons.Last(). That fits refusal and info boxes, where the last button is the harmless one. A test of ID_ItemDetach, though, needs the Yes button, or the node keeps its document. I'll add a field myButtonAnswer that a test can set for the length of one command, through a DoCommandAnswering wrapper that clears it again in a Finally block. The loop then clicks the button whose text matches that answer and falls back to the last button when none matches or no answer is set. That keeps every existing test's behaviour unchanged.

Button texts can carry an access-key ampersand ("&Yes"), so I strip "&" before comparing. I use FirstOrDefault with If(…, buttons.Last()) rather than a separate branch, so both paths share the single PerformClick. A detach test should check that CurrentDocPath is empty afterwards, and still empty after the structure is closed and reopened.